After the shield flashes on a hit, the shield burst effect stops appearing on later hits. Worse, once the burst or another optional effect is not assigned, the player can stop taking damage altogether, as if the hit lock never releases. Every hit should show its own burst copy, and that copy should disappear after the flash. The assigned burst effect must stay available for the next hit. A missing hitFilter, shield or burst effect should only skip that visual and never stop hits from registering, so damage behaves the same whatever effects a scene sets up.

Today shieldOn instantiates deademit2 at hit_Pos when it is set. It runs FadeIn, waits 0.5 s, starts FadeOut, and then calls Destroy on this.deademit2 itself, not on the copy it just spawned. The spawned burst is never cleaned up. The field that held the template is destroyed, so it reads as null from then on. The null check in shieldOn then silently skips the burst on every later shield hit. That explains why the effect shows once and then vanishes.

The same destroyed or unassigned deademit2 does more harm in the collision coroutine. In the explosion branch, explosionemit and deademit2 are instantiated back to back with no guard on deademit2, and then the code waits 1 s. The comment there says hitWait starts only after this block finishes. An Instantiate on a null object probably throws, which ends the coroutine at that point. hitWait never runs and hitFlag stays latched, so no later hit is processed. The unguarded hitFilter.renderer calls around the 0.2 s ripple wait, in both branches, can end the coroutine the same way when hitFilter is unassigned. The shield.renderer SetColor calls inside the FadeIn and FadeOut loops can do the same when shield is missing. In those loops a throw probably leaves fade partway instead of reaching its final value.

My fix for shieldOn is to keep a local UnityEngine.Object holding the instance that Instantiate returns, and to destroy only that instance after the 0.5 s wait. I considered dropping the Destroy entirely, but that leaks a burst object on every shield hit. A timed Destroy at spawn would also work. Keeping the reference fits the existing wait-then-FadeOut structure and leaves the timing visibly the same. The local is typed as UnityEngine.Object, so the later null test uses the engine's overloaded equality. If the burst copy has already removed itself, for example through a self-destroying particle setup, the check reads it as null and skips the Destroy.

For the other sites I wrap each optional-effect access in a UnityEngine.Object null check, in the same style that shieldOn already uses for deademit2 and mahoulight. That means both hitFilter enable/disable pairs, the deademit2 spawn in the explosion branch, and the SetColor calls in FadeIn and FadeOut. The waits stay outside the guards. The 0.2 s ripple wait is also what lets Damagemeter.Update copy the reduced hitPoints before the thresholds read it. The 1 s wait, along with the fade loops, keeps its timing whether or not the visuals exist. I could instead wrap the coroutine so that hitFlag always resets, but that would hide real failures and change the latch timing. Guarding only the cosmetic accesses is narrower. explosionemit stays unguarded; that is beyond this change, though it probably deserves a look too.

Edge cases: if deademit2 is null, shieldOn spawns nothing, and the later check on the null local skips the Destroy. FadeIn and FadeOut with a null shield still step fade and end at their usual values, so the shield_script-driven fade behaviour that other code relies on should not drift. The shield_script and animation changes going in alongside this look independent, so I am not touching them here.

A test should assign a prefab to deademit2 and register a hit. It should then check that a "(Clone)" copy exists shortly after the hit and is gone after the 0.5 s window, while deademit2 itself is still set. Next it should clear deademit2, leave explosionemit assigned, and fire two hits spaced past the lock period. The final assertion on hitPoints should show that the second hit registered.